The server code for units waiting to be resurrected no longer builds against the current entity and combat API. The alive checks and the nearest-shrine lookup still use the old helper forms. Bring these call sites, and matching ones elsewhere, in line with the current API so the server builds again and resurrection keeps working as before.

Today this activity asks the entity itself whether it is alive, via this.Entity.IsAlive(). It does so at creation, where a unit created already dead goes straight into OnDied. It asks again in the update step, where a living unit stops the activity. To pick a shrine in the unit's own graveyard, it calls FindNearest on the filtered EvilShrine sequence, passing the entity and true. Those helper shapes probably no longer match the API. The liveness check now seems to be a static on Combat, and nearest-search is called from the entity with the candidates as the argument. Other call sites change the same way: Died.Register becomes Register0, Combat.AreEnemies, renamed named arguments. So I fix each caller rather than adding compatibility shims that keep the old shape alive.

Behaviour must not change. A unit created dead must still start its wait, and a revived or living unit must still stop. The boolean passed to the entity's FindNearest needs a look: another caller drops an asComponent: true argument. So I want to confirm that true still means what it meant before. A test should pin down three things: the created-dead path, the alive-stop path, and that the nearest usable shrine in the unit's own graveyard is chosen before falling back to the owner-wide list.